The receipt and invoice printer in the LanlaTra namespace no longer builds, because the currency sign V_SIGN is reached through the instance (this.V_SIGN) and that form is probably no longer valid for how V_SIGN is now declared. Until the file compiles again, no document printer can be shipped. Every place that adds the currency sign should compile again with unchanged printed output. That covers the total, the balance, the new account sum and the amount in words ("Словом: …"). The currency sign, number format and row layout must stay exactly as they are today.

Right now the printer builds its money rows in one way everywhere. It formats the amount with "{0:,0.00;,-0.00}" and appends this.V_SIGN. The rows are the cash total after the header, the "Салдо" and "Нова сума на сметката" rows in the payment branch, "Обща сума на сметката" for both CashSum and a computed TotalSum, and the three "Словом:" lines. Each "Словом:" line passes this.V_SIGN into GlobalFunctions.TransformNumberToString together with string.Empty for the sub-unit text. The trouble is not the formatting. It is the this. qualifier on V_SIGN.

My reading is that V_SIGN is now a constant or a static member, probably on the shared base printer class. In C# you cannot reach a const or static field through an instance reference, so every this.V_SIGN fails to compile. I'll confirm that against the declaration before editing. That base class is changing anyway: two unused usings are going, and YSFormat is taking a params array. So it makes sense that the sign's declaration has settled there too.

One option is to turn V_SIGN back into an instance field so the existing calls compile. I don't want that. The sign is fixed text and doesn't belong to any one printer instance. Another option is to qualify it with the declaring type's name. That works, but it ties this file to wherever the field happens to live. The simple name V_SIGN resolves from within the class or any derived printer, reads the same as before, and keeps working if the declaration moves within the hierarchy. So I'll drop the qualifier and change nothing else on those lines.

The edge cases are about keeping behaviour identical, not adding any. The format string stays untouched, and so does its second section, which keeps the minus sign on negative totals. 1234.5 still prints as 1234.50, since a comma placed before every digit placeholder adds no grouping despite the existing comment, and -3 as -3.00, each followed by the sign. The "Нова сума на сметката" row still shows CashSum minus PaySum, so a negative remainder must keep its minus. In the amount-in-words calls only the second argument's qualifier changes, and the sub-unit argument stays string.Empty. One of those calls reads this.MyPrintData while the others read base.MyPrintData. That is unrelated here, and I leave it alone. The YSFormat signature change to params string[] doesn't affect these calls, because they still pass explicit arrays, which a params parameter accepts unchanged.

Beyond these sites, I need to search the rest of this file and the sibling printers for any remaining this.V_SIGN or other instance-qualified uses of the sign. Any one left behind would keep the build broken. I should also check whether anything else in the file leans on the removed Gradient or InnovaEFT printer namespaces, since losing those usings could surface further errors that need fixing alongside this.

A test should print a document with a positive total and check the exact row text: label, right-aligned formatted amount, then the currency sign. It should do the same with a negative total to pin the minus sign, and with a payment case where PaySum exceeds CashSum, so the new-sum row shows a negative value. It should also assert the "Словом:" line for a known amount, so the sign reaches TransformNumberToString and the words come out unchanged. The main check is simply that the project compiles again.